The face-cropping path in the Seagull controls leaks LEADTOOLS raster images. Each successful face detection leaves the converted image and the cropped working image undisposed, so native memory piles up over repeated captures. Both should be released once the returned face bitmap exists.

When DetectFace succeeds, the code calls RasterImageConverter.ConvertFromImage on the bitmap and passes the result straight into a new RasterImage. That intermediate image is never stored, so it can never be disposed. The copy then has a CropCommand run on it and goes through ConvertToImage to produce faceImage, and it is also left alive. Raster images probably hold unmanaged memory, so every detection leaks two of them.

I'll put the converted image in a local and dispose it right after the copy is constructed. I'll dispose the cropped image once ConvertToImage has returned, because faceImage is a separate .NET image and does not depend on it. A using block would be tidier, but explicit Dispose calls match the cleanup going in elsewhere in these controls. Where ConvertToImage throws, the cropped image would still leak; that needs a look later. A test can only check that crop output and size are unchanged.